The component keeps four caches, for the field, table, procedure and error-info lists, and they all share one stored server ID. A field-list request for a new server updates that ID. A later table-list or procedure-list request for the same server then treats its cache as current, but that cache still holds data from the previous server. Callers get lists for the wrong server. After a field request switches servers, the table and procedure lists should be fetched again for the new server.

Right now the field-list path, after a successful fetch, copies the results into m_dtFieldList and m_EL_Field and then overwrites m_serverId. The table and procedure paths rebuild only when force is set or when serverId differs from m_serverId. So if I ask for fields on server B after tables were cached for server A, m_serverId becomes B. The next table request for B passes the check and is served A's table list. The root cause is one ID guarding several independent caches.

I could give each cache its own server ID. That touches every path and every comparison. It is simpler to keep the shared ID and make the field path drop the table and procedure caches when the ID it is about to store differs from the current one. That means nulling m_dtTableList, m_EL_Table, m_dbErrInfo_Table, m_dtProcedureList, m_EL_Proc and m_dbErrInfo_Proc. The table and procedure paths must then treat a null list as a miss, so their outer condition also checks for m_dtTableList or m_dtProcedureList being null. The comparison has to happen before the (Int16) cast is stored. I will also reword the comment above the cast so it describes the new behaviour.

One thing still needs a look. Inside the outer branch, the rebuild runs only when the ID differs or IsUnitRouteChange reports a route change. With a null list, a matching ID and an unchanged route, I have to confirm what that inner branch actually does. A test should request tables on server A, then fields on server B, then tables on B. It should assert that the last call fetches fresh data and does not return A's list. The same test should run for procedures.